The USB-over-network port 3241 is hard-coded in the busy-connection checks. The guard that postpones system recovery while a USB connection is established has it, and so does the lookup that finds which processes own such connections. If the transport's listening port is ever changed, these checks silently stop noticing active sessions. Recovery could then interrupt a live connection. All of them should follow the single configured port the transport itself uses.

Two places currently compare against the literal 3241. One is the early guard in the recovery path. It scans GetActiveTcpConnections for an established connection whose local port is 3241 and throws an IOException to postpone recovery. The other is the raw TCP-table walk. It swaps the two low bytes of the network-order port at offset 8, requires row state 5, and collects the owning PID from offset 20. Both encode the same fact the transport already knows, so duplicating the number invites drift. I want both comparisons to read a single value exposed as Transport.LocalPort. Adding another local constant in this file would only move the duplication. Reading it from the transport keeps the listener and these guards in agreement.

Other files need a look. Transport has to expose LocalPort, and it probably replaces its own literal, since this file uses it and it may not exist yet. Any other 3241 occurrences elsewhere should be found too. The comments still cite 3241 as the example, and the byte-swap example of 0xA90C to 0x0CA9 only illustrates that value. That stays fine as long as the default is unchanged. The byte-swap logic must compare after swapping, which it already does. A test should set a non-default port and confirm that an established connection on it blocks recovery. It should also confirm that the owner lookup returns that connection's PID, while a connection on 3241 alone no longer triggers either check.